Event handlers across the client switch on bare integers such as 6, 3 or 2. This makes it hard to tell which event a branch handles, and it is easy to get wrong when event numbers change. The branches should refer to events by their named enum members, so the code reads clearly and stays correct.

In the user tab view model, the internal event switch has a case 6 that expects the user id, a transmitting flag and a voice threshold as strings. Only the comment says that 6 means the voice-transmit change. I want the case label to be (int)LSUserEvent.USER_CHANGED_VOICE_TRANSMIT and the comment to use that name. The value has to stay 6, or dispatchers sending the raw number will stop matching, so the enum member's value still needs a check. The body stays as it is, including the parse-before-id-check behaviour the comment describes.

The same cleanup applies elsewhere. In the remote backpack code, local APPLICATION dispatch 2 becomes LSApplicationEvent.STOP_BACKPACK and case 3 becomes LSRemoteUIEvent.REMOTEBACKPACK_UNITY_STARTCONFIG_CHANGED. The hard-coded "RemoteUserConfig.cfg" becomes BackpackConfig.FILE_NAME. A test should confirm that each enum member casts to the old integer, so dispatch and handling stay matched.